When a mailbox PST export or import request is created or resumed, the job is recorded as Running even though the server only has it queued. Later status syncs also map a server state of queued or inprogress to Running, and a failed request is stored as "completed with errors". As a result, the admin page cannot tell a waiting request from an active one, and it cannot offer the right actions. It should offer suspend for a queued or in-progress request and resume for a suspended or failed one. The stored PST job state should match the server's actual state.

Right now NewMailboxPSTRequest inserts the PST job row with Status set to MailboxPSTJobStatus.Running, while StatusComments says "Queued". ResumeMailboxExportRequest and ResumeMailboxImportRequest call ChangePSTRequest to put the server request back to "Queued", but they record Running too. So at the moment the request is queued on the server, our table already claims it is running. The status enum only has Running, Completed_with_errors, Suspended and Cancelled among the values I can see. That leaves no way to express "waiting" separately from "working".

The fix starts with the enum. I'm adding Queued and InProgress so the database can mirror the server's two pre-completion states. In this file, the new-request path and both resume paths then record Queued instead of Running, and I'll update the doc comments to match. On the sync side, the handler's "queued"/"inprogress" branch currently writes PSTStatus.Running. It will parse the server status string into the enum case-insensitively, so that the value maps directly onto the new members. A failed request currently lands as Completed_with_errors. It should be stored as Suspended instead, because the page only offers resume for Suspended or Cancelled. That way a failure stays resumable, and the failure message is still kept in the comments.

I'm keeping Running in the enum rather than removing it. Existing rows probably hold it, and the status is parsed as a name or a number, so renumbering or dropping members would misread old data. The new values take 6 and 7 so none of the existing numbers change. I still need to check the page and the resource strings. Each member name is a resource key, so Queued and InProgress need display text, and the suspend/resume button logic has to accept the new states.

The test should pin down the whole flow on an export job. After processing, the row should be Queued. Suspending should make both the server and the row Suspended. Resuming, then forcing the server request to Failed and processing, should leave the row as Suspended. A second resume should bring both the server and the row back to Queued.